The stock-collection part of the Dashboard API does not work. Every repository method behind inward and outward collection, the collection-check endpoints, the collection list, collection removal, QR-based stock saving, QR unique-ID checks, rack-section updates, the tally sheet list and part-code lookup throws NotImplementedException. Any call to these endpoints fails. Warehouse users need to record stock coming in and going out, find and remove entries, assign rack sections, scan QR labels only once, and look up part codes. Each method should call its stored procedure and return a proper response with the list data filled in.

Right now every member of this part of DashboardRepository is an expression body that throws NotImplementedException. That covers SaveCollection, CheckCollection, CollectionList, RemoveCollection, SaveStockQRBased, ChkQRUniqueID, UpdateRackSection, TallySheetList and GetPartCode. Apart from ItemCollection.InOrOut, the model types behind them have also been empty shells. I am giving ItemCollection, Product, StockQRBased, qrList, ChkQRUniqueID, CollectionList and TallySheet real properties, and adding a CollectionItem row type, so these methods finally have data to pass in and return.

I will route each method through the generic Run<T> helper that the rest of DashboardRepository probably already uses. Its arguments are the procedure name, an optional callback that fills list properties from the DataSet, and then positional parameters. I won't write ADO.NET code per method. The procedures already produce the Message and status that CommanResponse carries, so for plain save, check, remove and update calls the callback is null. CollectionList, TallySheetList and GetPartCode need a callback that maps the first table with ToList<T>, which comes from CalriTor.Database.Helper. CollectionData and TallySheetData become List<CollectionItem>, and CustomerList is filled with AutoComplete rows. ChkQRUniqueID has scalar fields, UniqueID, ProductId, PartCode and Qty, which I expect Run to bind straight from the result row, so it also gets no callback.

The nested lists, ItemCollection.Products and StockQRBased.qrList, are serialized with JsonConvert and sent as one JSON parameter. This avoids table-valued parameters and batching one row per call. The procedures have to parse that JSON, which still needs a check on the SQL side. Argument order must exactly match each procedure's parameter order, because the call is positional. CollectionDate and the list FromDate/ToDate stay strings, so the procedures must interpret them. An empty list result should still come back as a success message rather than an error. The unused System, System.Collections.Generic and System.Web usings can go.

Tests should pin down several things. Saving an inward and an outward collection stores InOrOut 1 and 2. The in and out checks follow current stock. The list endpoints return the filtered row counts. Updating the rack section persists, and removing an entry twice gives "Collection Not Found". A QR label can be saved once and then reports "QR Code Already Used". An unknown label gives "Invalid QR Code". GetPartCode returns matching names, and when nothing matches it returns "No Records Found" with status 200.